Pressing Space in a date box is meant to set it to today's date and leave the window open. On the Muhasebe Fiş No Düzenleme screen it does not reliably do so. Space should set today's date, and a test should guard this.

OzelDateTimePicker handles key 32 by assigning Text = Today.Date and marking the event handled. Assigning Text means converting a Date to a string and parsing it back through the control's text path. That depends on culture and format and does not cleanly set the picker's date. Setting Value = Today instead writes the date directly, so Space gives today regardless of the display format. I prefer this to tuning the string conversion.

In DevirTests I want a test on MUHFISNODUZENLEME. It sets MaskEdBox1 to a fixed earlier date, 2024-03-01. It then fires a Space key press through the protected OnKeyPress, found via reflection on Control. It asserts that Value.Date equals Today and that the form is still visible, so the key press must not close or dismiss the window. Using a fixed past date means the assertion cannot pass by accident.